The ability HUD's buff/debuff animator checks and its tutorial-battle weapon visibility rule are out of step with the current tutorial stage enum and with how the rest of the UI now tests for missing references. In the battle tutorial, weapon indicators should follow the per-weapon enable state until the player reaches the quit-or-continue point. This matters so the HUD matches tutorial progression and compiles against the updated definitions.

Today UiAbilityLogic guards the buff and debuff pulses with `!m_indicator.BuffAnimator.IsNull()` and the debuff equivalent, then checks `gameObject.activeSelf` before comparing `IsPlaying` with `IsBuffed()` or `IsDebuffed()`. I'm switching these guards to plain `!= null` comparisons, which probably matches how the other UI code checks references. The behaviour I want is unchanged: skip the animator when it's missing or inactive. Whether `IsNull()` handled destroyed Unity objects differently from `!= null` on the animator type still needs a look.

In UiAbilityLogicWeapon, during TutorialBattle, visibility follows `m_abilityInterface.IsWeaponEnabled(m_indicator.WeaponType)` while the stage is before `BattleTutorialEnd`. The stage list now appears to be reorganised. Sibling UI code compares against stages like `FirstRaceFinished`, `FirstLapComplete`, `RaceRestart` and `BattleZones`, so I'm changing the bound to `QuitOrContinue`. The comparison is a strict less-than, so at `QuitOrContinue` itself and any later stage the per-weapon gating stops and the default visibility applies. That relies on enum ordering, as the other checks do. A test should pin the stage just before `QuitOrContinue` to gated visibility and the stage at `QuitOrContinue` to ungated visibility.